The routine that sets PositionToolat to 50 for metric and 2 for inch operations, across every mill operation table, is hard to follow and a little fragile. Its locals have unclear names (param1, feaOper, cOE) that say nothing about what they hold. It also squeezes each operation ID through a 16-bit conversion even though the value is used as an int. I want this loop to read plainly and to accept any operation ID the list can hold. The SQL it issues, the per-table logging and which tables get updated must all stay exactly as they are.

Today the loop over opIds takes each entry, runs it through Convert.ToInt16 and stores the result in an int called param1. It then asks GetAllMillOperationTables for the tables tied to that operation. For each table it builds two UPDATE statements, one for Unit/Units = 1 setting PositionToolat to 50 and one for 2 setting it to 2. The subquery depends on the table prefix: defprm tables go through DefPrmOpPrms, tap tables through [Taps Feature Operation], mshole tables through a join of MSHoleOper to mshole, and everything else through FeaOper1. It loads the table's columns into a list named feaOper. It opens a command named cOE and runs both statements only when that list contains a PositionToolat column, logging the row count for each.

The naming is the main problem. param1 is the operation ID, and nothing about it says so. feaOper holds the columns of whatever table is current, not feature operations, which is misleading when reading the FeaOper1 branch right next to it. cOE is an opaque name for the command that performs the updates. I'll rename them to operationId, tableFields and updateCommand. Each name then says what the value is, and a reader of the column check or the ExecuteNonQuery calls doesn't have to trace back to learn what they're looking at.

The Convert.ToInt16 call is worse than cosmetic. The value lands in an int and is only passed to GetAllMillOperationTables and turned back into text for the SQL, so narrowing it to Int16 buys nothing. It also means an operation ID above the Int16 range would probably throw an OverflowException partway through the loop. I'll assign opIds[i] straight to the int. That assumes the list's element type converts implicitly to int, which the assignment needs in order to compile; I should confirm the declaration of opIds rather than guess. I could have swapped in Convert.ToInt32, but that keeps a pointless runtime conversion and hides the real type.

Everything else stays as it is. The four query shapes, the 50 and 2 values, the Unit versus Units column names, the column-existence guard and the two AddLogs messages keep their text. The only changed value that flows into the SQL is operationId.ToString(), which yields the same digits param1.ToString() did for any ID that previously fit in Int16. Tables without a PositionToolat column are still skipped with no log line. I'll touch every string concatenation that used param1, across all four branches and both queries per branch, so no stale reference is left behind.

The same kind of tidying belongs in a couple of nearby spots. In the unit conversion helpers, the 0.0254 constant is called dMetToInch even though it converts inches to meters. The intermediate in the meters-to-inches helper is named dValInches even though it holds feet. Both get names that match their meaning, and the arithmetic stays the same. There is also an unused iCount local after GetToolsForOperation that can go.

For tests, I'd pin down the generated SQL for one table of each prefix and a fixed operation ID, and compare it to the current output string for string. I'd add one case with an operation ID above 32767, which used to fail at the conversion and should now produce correct statements. I'd check that a table lacking PositionToolat still runs no update and writes no log. The helper renames need only the existing numeric results to stay identical.